The test that checks Advanced Scan's apply of the gateway found by PnioComm's scan also applies a PA station (Caltevia) under the gateway and loads that extra DTM. That step has nothing to do with what the test claims to check, which is the gateway's name of station, IP address and tag. The test should check only the gateway, so that it is smaller and fails only for gateway problems.

Right now TopologyScan_AppliesTheFoundGateway_WithItsNameOfStationAndAddress runs with both PnpbDtm.Dtm and Caltevia.Dtm. It applies the gateway "HD2-GTR-4PA.PN" under PnioComm's channel and asserts its parent. It then asserts that the FDT parameters hold nameOfStation="gateway-2" and ipAddress="127.0.84.3". After that it applies the "7;XV-007" PA station under the gateway before waiting for the gateway's Tagname to become "gateway-2". The comment presents the PA apply as the step that leaves the node named by its DTM's tag. That ties the naming check to a second device apply and a second DTM the test does not otherwise need. A failure in the Caltevia path would therefore show up as a failure of this gateway test.

I am dropping Caltevia.Dtm from the Run list and removing the PA station apply. The WaitFor on Tagname stays, along with the final equality assert, so the test still confirms that the gateway's node takes its DTM's tag, "gateway-2", without any child apply. I am rewording the comment to match. The risk is that the tag only settles after a child apply. If that is so, the WaitFor will time out, and that would show up an actual gateway naming problem the test should catch. The PA-under-gateway behaviour probably deserves its own test if one doesn't already exist.